This part of the data manager no longer builds cleanly against the current shared libraries. The check that decides whether an AutoCAD version suffix (something like "_<version> (<platform>") is added still uses an old name for the "no AutoCAD version configured" state. The file also carries a long list of namespace imports it does not use, some probably pointing at libraries that have moved or are no longer referenced. The file should compile again, and the suffix should behave as before: empty when no AutoCAD version is set, present when one is.

Where the window works out its version suffix, it calls AutoCADVersionHelper.GetAutoCADVersionDisplayName on Manager.Instance.Settings.AutoCADVersion, takes the platform from GetCurrentPlatform, and only builds the suffix when the setting is not AutoCADVersion.None. The comment next to it says the suffix stays empty when no AutoCAD version is configured, so that member is meant to be the "not configured" marker. The shared enum probably names that state AutoCADVersion.Undefined now. Other code in the solution is moving to new names in the same way, for example AppReturnCode members such as InvalidCmdLineArgs and InvalidLicense. Either way, this reference no longer matches the enum.

I will compare against AutoCADVersion.Undefined and leave the condition's meaning alone. I could add a None alias back into the enum so this file keeps compiling. I reject that, because two names for one state invite later code to test only one of them. Before I commit, I still need to confirm two things. First, that Undefined really is the value the settings hold when nothing is configured. Second, that it is the enum's default, so a freshly loaded or missing setting still lands on the no-suffix path. If the default were some other member, this check would start adding a suffix where none was intended.

The rest of the work is the import list at the top of the file. It pulls in many namespaces the file does not use. These include the tree-list menu and frame helpers from DevExpress, PlantCommonUI.WinForms and its styles, and a wide set of FenroNor namespaces such as the reporter output, SPP2D, licensing, the XML layout types, the linking types, views and tag conflicts. Once these are gone, the file depends only on what it actually references. A moved or unreferenced namespace then can no longer stop it from building.

Taking out unused using directives does not change how any remaining name resolves. The only risk is a type that still lives in one of those namespaces and is used here. If so, the compiler will name the missing type, and I will put back just that one import. I am keeping the imports that are still in use, for example DataCacheLibrary, PlantProjectConfig.Configs, System.Xml.Linq, System.IO.Compression and the cloud helpers. Other files are cleaning out stale imports at the same time, and they may need the same AutoCADVersion rename wherever None still shows up. A solution-wide search for AutoCADVersion.None is worth running.

A test should pin the suffix rule. With AutoCADVersion set to Undefined, the suffix must be empty. With a concrete version set, the suffix must carry the display name from AutoCADVersionHelper and the current platform. A build of the whole solution is the real check for the import cleanup.